Offline usage reports and other client messages carrying timestamps are recorded wrongly. The history session created from an offline report is not tied to the member's user session and does not get the client-reported end time. Timestamp fields can also be misread. Member history and billing should show the real usage period.

Today the offline-report handler reads EndTime by casting the dynamic payload value to string and running DateTime.Parse on it. The same pattern appears for SessionStart, for reservation StartTime and EndTime, and in the queued-report path that indexes the payload. The JSON layer probably turns ISO date strings into DateTime values when it reads them. If so, casting to string gives back a culture-formatted text that can misparse or lose precision. Casting the value straight to DateTime avoids that round trip, so I'm making that change at every site rather than adding culture handling around Parse. The null fallbacks to DateTime.Now stay as they are.

In the historical-session branch, CreateSession is followed by EndSession with null in what is probably the end-time slot. endTime is assigned only to the in-memory object, and the session is never linked to the member. I'm passing endTime to EndSession and calling LinkSessionToUserSession with member.Id before it. I still need to check that this method exists and that the argument order matches. A test should check that an offline report with an explicit EndTime stores that exact time and links the session to the member.